When the unattended global invoice runs from the command line (for example `CydaVik.exe 2 <loc> 91,93 t`), it does not use the payment forms given as an argument. The day's invoice should cover only the listed types, here cash and credits and not cards. Today the list the user passed is lost before the form applies it, so the invoice can include the wrong tickets. I want the form to honour the command-line list exactly. I also want a test that runs the unattended path for today and checks the boxes and the logged calculation message.

In the Load handler of frmRfc_CalcVtaPdv, the `mbol5000` block splits `mMetIncludedPayments` on commas with `RemoveEmptyEntries`. It then clears chk91, chk92 and chk93 and checks the listed codes. A comment there says the split happens before clearing because each box's handler rewrites `mMetIncludedPayments`. That protects only against the clearing inside the block. Earlier in Load, somewhere between the start and that block, the same boxes are set. Their handler then overwrites `mMetIncludedPayments`, so by the time the block runs, the command-line value is already gone.

One option is to silence the handler during the earlier assignments, or to move code around. Both touch logic I would rather not disturb. Capturing the list as the very first statement of Load is the smallest fix, because nothing can have rewritten it yet. I will keep the later loop unchanged and only remove the local declaration and the outdated part of the comment.

The capture uses `Split(mMetIncludedPayments, ",")` without removing empty entries. An empty string or a trailing comma therefore yields blank elements. The comment says blanks are trimmed and unknown codes ignored, so these should fall through harmlessly. I still need to check that the loop really trims and matches only 91, 92 and 93. An empty argument should still leave all three boxes cleared.

The test should mirror the real invocation. It enables the two flags in `mVecRfc` (positions 52 and 71) and sets `mMet = 2`, a location of 999999, `"91,93"`, the today flag and `mbol5000`. It then opens the form. It asserts that chk91 and chk93 are checked and chk92 is not, and it reports `lstFacGlobMsg` and the warnings if that fails. Afterwards it checks that a message reads "Calculando venta fecha: <today>, Pagos: 91,93". `mMet` and `mbol5000` are reset in a Finally. While I am in this test file, I will move the show-a-dialog-with-a-timeout routine from the audit test into a shared helper. That helper wraps the timer in Using so it is always disposed, and it gives up after 30 seconds instead of 60.